The list control breaks when its item list shrinks or becomes empty. If the cursor is on a row that no longer exists after an update, it points past the end. Pasting into an empty list, or double-clicking in one, touches the current item that isn't there. These cases should be harmless no-ops or clamp cleanly, so the control stays usable.

When UpdateItems gets a non-empty list, it only clamps m_cursorX to CurItem.Length. It never checks m_cursorY against the new count. So after Ctrl+End on a long list, swapping in a two-item list leaves m_cursorY out of range. CurItem then indexes past the end. Paste reads CurItem without checking whether there are any items. The double-click branch in the mouse-down handler does the same through cxClick + 1 <= CurItem.Length. I'll clamp m_cursorY to items.Count - 1 before the column clamp so CurItem is valid by the time it's read. Paste returns early on an empty list. The double-click condition gets an m_items.Count > 0 guard placed before it reaches CurItem.

The tests need to pin down three things. First, after Ctrl+End on the large list, updating to the two items "a" and "bc" leaves the cursor on row 1 at the end of "bc", and Mark() reports "1:bc#". Second, a single click then a double click at the origin on an empty list must not throw. Third, PasteEvent on an empty list must not throw. Each of these goes into the existing test that already sets up the matching state, the first one before that test empties the list.